The record-parsing code carries leftover noise that makes it harder to read and review. Some of it is redundant: a cast to int around an expression that is already int, a year prefix built by calling ToString on the integer literal 20, and a helper instance misleadingly named "word" in the GAS and MEF2 branches. The same patterns recur in the neighbouring fusion-data and export code. I want these cleaned up so the parsers read plainly. Decoded values such as data pointers, year strings and fusion records must stay exactly as they are today.

In this parser, `trap.ba_data.data_ptr` is computed as `BitConverter.ToInt16(a1, correction + 25) + a1[31]*500`, wrapped in an `(int)` cast. A short plus a byte times an int already promotes to int, so the cast adds nothing. The error-record blocks each build the year with `(20).ToString() + funcs.BCDString(a2, 0, 1, 0)`. That is just the literal "20" reached the long way. In the GAS and MEF2 paths the helper is held in a local called `word`, which reads like a typo for what the object does: it runs `Work`/`work` on the record.

Nothing here is broken. The need is readability. These decoders are dense byte-offset code, and every extra cast or odd name is one more thing a reviewer has to check for meaning. The sibling work-data classes have the same habits: an `nret` variable set to 20 and then reused for `dattype`, `(UInt16)` around `ToUInt16`, `(decimal)` around a UInt32 that is then divided by a decimal literal, and `(double)` around `BCDlong`. I am cleaning those in the same pass so that every year prefix reads as `"20" + ...`. The exporter's `string.Concat(new string[]{...})` and its pass-through `text` locals should go too. For the exporter overload, discards (`out _`) replace the unused locals.

I considered pulling the repeated year-plus-BCD assembly into a shared helper, since the same five lines appear three times here and again in the work-data classes. I am not doing that for now. It would change structure rather than just tidy it, and it would cut across several classes. Keeping each edit local means every change is provably equivalent.

The equivalence has to hold case by case. For `data_ptr`, the value is a short sign-extended and then added to `a1[31]*500` in int arithmetic, with or without the cast. `"20" + s` gives the same string as `(20).ToString() + s`. Dropping `(decimal)` on a `ToUInt32` result is fine because dividing by `10000000.0m` still converts the operand to decimal. In the `dateall` expression, `20 * Math.Pow(10, 10)` is already double, so `BCDlong`'s result is converted implicitly. Whether that conversion is exact for large values is unchanged, but I should confirm `BCDlong`'s return type is integral or decimal-free before removing the cast. The exporter's string concatenation with `+` calls ToString on each part the same way, provided the `Datetime` fields are strings or have ordinary ToString. The renamed locals `work` do not collide with anything in their scopes. The method names `Work` and `work` stay as they are.

A test should feed fixed record bytes through the parser and assert that `data_ptr` matches the expected value, for example 10 with `a1[31]` = 2 giving 1010, the comment's example. It should check that a year byte of 0x24 yields "2024" for both error and fusion records, that coordinates decode to the same decimals, and that the exporter's date column string is unchanged.